OEMCheckInformation keeps a parent window and an executable directory path that nothing reads. It also exposes the license data provider as a property that only the class itself uses. This dead state makes the class look wider than it is. Trim it to what it really uses, so readers and maintainers aren't misled, and keep the behaviour the same.

Right now the constructor copies parentWindow, executableDirectoryPath and licenseDataProvider into three internal properties with private setters. The only one the class reads is LicenseDataProvider, in GetOEMLicensee. It checks IsHealthy there, then reads the "Oem" value from the "License" section. I'm probably right that nothing outside reads ParentWindow or ExecutableDirectoryPath, but I need to search the project for uses of all three properties before I drop them. I'll keep the provider in a private readonly field. Since nothing outside needs it, a property isn't justified.

I'm not changing the constructor signature. Callers still pass all three arguments, so no call sites need to change, even though two of the parameters are now ignored. Removing those parameters can come later. GetOEMLicensee behaves exactly as before: an unhealthy provider, a null oemCode or a null oemDict still leave licensee null. A test should pin that down. It should check that a healthy provider whose Oem code is in the dictionary picks that licensee, and that an unhealthy provider or a null dictionary picks none.